The code that places copies of the game's ambience and wind at openings is hard to follow. The chosen slot index is held in a variable called `i`, and the helpers that play and create copies take a parameter called `o`. Neither name says it means one of the copy slots, and `o` reads like "opening", which is a different thing here. I want the slot index named clearly and the same way everywhere it appears, so later changes to slot picking are less error-prone. Behaviour, including the names of the created game objects, must not change.

Today the per-measure loop picks an opening from `Portals.List`, works out a point just outside it, and then looks for a copy slot. It first scans the slots for the best-scoring one, keeping the winner in a local `i` that starts at -1. If nothing scores, it takes the first slot that is neither `Used` nor `Sounding` and clears its `Placed` flag. If `i` is still negative it skips the opening. Otherwise `i` indexes `Used`, `LastSeen`, `LastWorldGen`, `At`, `Dir`, `Placed` and `Copies`, and it goes to `Play` for the ambience and wind copies. `Play` and `Make` take that same index as `o`.

The problem is naming, not logic. `i` reads as a throwaway loop counter, but it outlives both scanning loops and drives six array writes. `o` is worse, because it suggests "opening" while the value is a slot number. One slot can glide between nearby openings from measure to measure, so the two ideas really do differ. Anyone changing the scoring or the fallback has to keep translating in their head.

I'll call it `slot` everywhere: the local in the loop, and the first parameter of both `Play` and `Make`. I can't use the shorter `s`. The scanning loops already use `s` as their counter over `Slots`, and inside `Play` the `AudioSource` is also called `s`. A name like `index` would say no more than `i` does. `slot` matches the `Slots` count and the comments that talk about "four slots" and "a reused slot", so the code and the prose line up.

Since this is only a rename, the thing to watch is clashes. In C# a local can't share a name with another local or parameter in an enclosing scope. So I need to check that the surrounding method doesn't already declare `slot` anywhere, including later in the same body. `Play` and `Make` are small and self-contained, so renaming their parameter only touches their own uses. Those uses are `Copies[...]`, `At[...]` for the position and the `Budget.Note` distance, the recursive-looking `Make` call from `Play`, and the game object name. Nothing else has to change. The call sites pass the value by position, and these are private static methods.

The one spot that could leak outward is the game object name. It is built as "outside_" plus "ambience_" or "wind_" plus the index. Only the variable changes, not the value, so the name still ends with the same slot number. Anything that finds copies by name would keep working. I'll leave the other quirks nearby alone, such as `inside` being read from `s_inside` and then `s_inside` used directly in the wind `Play` call, so that this stays a pure rename.

For checking, the main point is that it compiles with no new clash and behaves the same. The same slot is chosen in both the scoring and fallback paths, a full set of slots still skips the opening, the `Lerp` gliding still happens for placed slots, and the opening mix sums squared copy targets the same way. A test that drives a few measures with fixed portals should give the same slot assignments, positions and targets as before. The created objects should still be named with the same slot suffixes.